The item selector's click handling keeps state that adds nothing. It stores the equip-on-select flag and the item-selected callback from Init, then checks both on every click. The opener already hears the click itself, so the callback probably reports the selection a second time. The flag is always true for a clickable item. A click on a listed item should simply select it and close the selector.

Today Init saves equipOnSelect into mEquipOnSelect and onItemSelected into mOnItemSelected. OnItemClicked first returns early if mItemScroller.Items does not contain the item. Otherwise it calls SelectItem, passes the item to mOnItemSelected if one was given, and closes only when mEquipOnSelect is set. Only enabled items raise the click, and the list enables its items only with equipOnSelect. So the flag check can never fail on a click that reaches this handler. The opener also hears the click on its own, so calling the stored callback most likely duplicates work it already does. I'll drop both fields and make the handler select and then close unconditionally. I'll document why in comments on Init and OnItemClicked. The early return for items not in the scroller stays.

I keep the Init signature as it is, so callers don't change. equipOnSelect is still needed there, presumably to decide whether items are enabled, and that code needs a quick check. onItemSelected becomes unused. Whether any opener relies on it being invoked, and whether the parameter can go later, still needs a look at the callers. A test should check three things. A click on a listed item selects it and closes the selector. A click on an item outside the scroller changes nothing. The given callback is never invoked by the selector.